The WPF client has collected unused `using` directives across many files, and some view-model data-adapter interfaces have no file of their own. This makes files noisy and adds spurious namespace dependencies. Clean up the dead imports so each file declares only what it actually uses.

This view-model file imports several namespaces it probably no longer references: `Pelviria.Pro.WPF.Classes.AppConfiguration`, `Pelviria.Pro.WPF.Classes.Header`, `Pelviria.Pro.WPF.Entities.Feedback.Contracts` and `Pelviria.WPF.Framework.Dialogues`. Removing unneeded using directives has no effect on compiled behaviour. The only risk is that something in the file still relies on one of them, such as an extension method or a type from the header or dialogue namespaces. Before deleting each one, I will check that no identifier in the body resolves through it. The commands, notifications, validation, message bus and view-factory imports stay, because the file clearly uses those.

The same cleanup runs across many other files, so it has to be applied consistently. Some data-adapter interfaces also get their own small files. Most extend `IViewModelDataAdapter<in T>`, and the knowledgebase editor adapter is an empty interface. There is no runtime behaviour to test. The check is that the solution still builds with no new errors or missing-type warnings.